Several geoprocessing tools in the GeoHMS toolbox, such as Basin Centroid, River Slope, Generate ASCII Grid and Select HMS Processes, still bind their members explicitly to the legacy IGPFunction interface. In some tools this is done through a second set of forwarding members that mirror the IGPFunction2 ones. These bindings are a second contract to keep in step, and they get in the way of moving the tools fully onto IGPFunction2. We want the tools to stop declaring IGPFunction member bindings while keeping the same names, display names, help settings, validation and execution behaviour.

In GPBasinCentroid, each member of the tool contract is tied directly to IGPFunction with an Implements clause. That covers Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute. Name returns "BasinCentroid" and DisplayName returns "Basin Centroid". FullName asks a new GPFunctionFactoryGeoHMS for the function name "BasinCentroid". HelpFile returns "arc_hydro_toolbox.chm". GetRenderer and DialogCLSID return Nothing. None of these bodies needs to change. Only their binding to the old interface does.

The other tools show the same pattern in a different form. GPRiverSlope, GPGenerateAsciiGrid and GPSelectHMSProcesses carry a block of *1 members, including Name1, DisplayName1, Execute1, FullName1 and ParameterInfo1. These exist only to satisfy IGPFunction by forwarding to the IGPFunction2 members, as the summary comment in GPRiverSlope says. GPGenerateAsciiGrid declares itself as implementing IGPFunction2, and the others probably do too. So the IGPFunction bindings are the duplicated contract I want to remove, and I'll drop them in every file where they appear, not just this one.

For GPBasinCentroid I'm stripping the Implements clauses and leaving the members as ordinary class members. The property declarations carry no access modifier, and in a VB class that means Public. IsLicensed, Validate and Execute are explicitly Public. So every member remains callable by name. Another option is to retarget each clause to IGPFunction2. I'm not choosing that inside these hunks, because whether this class should take on IGPFunction2 depends on its class declaration. That still needs a look. If the class header still says it implements IGPFunction, these members no longer satisfy it and the project won't compile until the header is brought into line. In the forwarding files, I'm keeping the *1 members as plain public methods for now rather than deleting them. That keeps the edit mechanical and leaves nothing calling into a missing member. Deleting them can come later.

There are some edge cases. Any code that casts one of these tools to IGPFunction and calls through that interface will stop working once the bindings are gone. That includes the function factory or any helper that enumerates tools, so callers of GPFunctionFactoryGeoHMS and anything that takes an IGPFunction need checking. FullName still creates the factory and asks for "BasinCentroid" by string. That lookup only stays valid if the factory keeps registering that name, which is probably true but worth confirming. Member names such as ParameterInfo and Execute stay exactly as they are, so the forwarders in the other files keep resolving to the same targets.

Beyond the files here, other tool classes in the project probably carry the same IGPFunction clauses or forwarding blocks. I'll search for "IGPFunction." in Implements clauses across the solution so the move is complete and consistent.

A test should check that each affected tool can still be created through the function factory and reports the same Name, DisplayName and HelpFile as before. For Basin Centroid that means "BasinCentroid", "Basin Centroid" and "arc_hydro_toolbox.chm". It should also check that ParameterInfo still returns the parameter array, and that Validate and Execute are still reached through the interface the geoprocessing framework actually uses, so a tool run behaves as it did. A simple build check is also worth having: it confirms no class still claims IGPFunction without members to back it.